In the driver scan tree, the loop that builds one row per device with an available update names its node variable `subCategoryNode`. That row is really a device entry placed under a category node. The misleading name makes this code harder to read and maintain. The variable should be renamed so it clearly describes a device row. Nothing about the tree's behavior should change.

Inside the `if (update != null)` branch, the code creates an `ExtendedTreeNode` and sets its text to the shortened device name. It sets a tooltip when `devie.Name` exceeds `DriverNameLength`, puts the full name in `Tag` for the ignore prompt, and puts `update.DeviceId` in `Value`. It also sets the link color, font, offset and text, calls `SetNodeStyle(ref ..., false)`, and adds the node to `categoryNode.Nodes`. The variable doing all this is called `subCategoryNode`, which suggests another level of categories when the row stands for a single device. The naming is the whole problem. I'm renaming it to `deviceNode` to match what it holds and to read naturally next to `categoryNode`.

This is a purely local rename, so every use inside this block has to change and nothing outside it does. The variable's scope ends at the closing brace of the `if`. No other file needs changing, and `SetNodeStyle` still receives the node by `ref` as before. I'm leaving `devie` alone, though its name is also unclear, to keep the change narrow. There is no behavior to test. The existing tree-building output, meaning node text, tooltip, Tag, Value and the count, should stay identical, and it compiling cleanly confirms no stray reference remains.